When the edit form is switched into time-series mode, the shown record's outflow river section link is cleared at once. If the user then cancels, the link is still lost. The link should be cleared only when time-series mode is actually saved, so that cancelling leaves the record untouched.

Today, the branch that makes grpcChronological visible and hides grpcRiverChannel also sets _referenceRecord.OutflowRiverSectionID to ObjectId<RiverSection>.Empty. That branch only sets up the display, but it changes the data as a side effect. So a user who just looks at time-series mode, or who opens it and then cancels, loses the river-section link on the record. The comment on that line even admits that it happens "even if the user then cancels". The fix is to take that assignment out of the display code. The clearing then happens in the save path, in the branch where record.InputWaterLevelClass is set to 時系列水位.

In that save branch, the reset should go on `record`, not on _referenceRecord. That is the object the save branch writes to. Later, the data-count update loops over all drainage-pipe bottom ends, but it only touches the count and the interval, so the link should be cleared only on the shown record, not on every end. Tests should check three things. Switching to time-series and cancelling keeps OutflowRiverSectionID. Saving in time-series mode clears it. Saving in river-channel mode keeps it.